The Rave Android bindings give each payment presenter its own ViewObject type for the map passed to OnDataCollected and ProcessTransaction. FrancMobileMoneyPresenter takes a Rave_presentation.Card.ViewObject map, GhMobileMoneyPresenter a Rave_presentation.Data.ViewObject map, and the USSD and Account presenters use their own namespaced types. An app that builds one map of collected fields cannot hand it to more than one presenter without converting it, and a subclass written for one presenter does not fit another. Every presenter should accept a dictionary of the single shared Com.Brilebex.Raveandroid.ViewObject type.

In the FrancMobileMoneyPresenter binding, the public virtual methods OnDataCollected and ProcessTransaction take an IDictionary<string, Rave_presentation.Card.ViewObject>. The static native callbacks n_OnDataCollected and n_ProcessTransaction wrap the incoming Java HashMap as a JavaDictionary of that same card ViewObject. The managed methods convert the dictionary back with ToLocalJniHandle before making the Java call. So the element type appears in three places per method: the callback's FromJniHandle, the public signature, and the ToLocalJniHandle call. All three have to name the same type, or the callback will not compile against the override.

The root of the problem is that each presenter's binding names a different ViewObject. The Ghana presenter uses Rave_presentation.Data.ViewObject, USSD uses Ussd.ViewObject, and Account uses Account.ViewObject. From C# these are unrelated classes, even though callers treat them as the same data-holder. I want every presenter to settle on Com.Brilebex.Raveandroid.ViewObject. That type is referenced, but I still need to confirm that it is actually bound and registered for the right Java class. If it is not, JavaDictionary will not be able to marshal the values.

I could instead add conversion helpers between the per-package ViewObjects, or an interface that they all implement. Either option leaves the public signatures inconsistent and adds copying on every call. Changing the type argument in place is the smaller and clearer fix. The registered JNI signatures "(Ljava/util/HashMap;)V" and "(Ljava/util/HashMap;Lcom/brilebex/raveandroid/RavePayInitializer;)V" do not mention the element type, because generics are erased. The Register attributes and the connector names therefore stay exactly as they are, and the Java side sees no difference. The Metadata.xml XPath comments describe the Java parameter type, and I leave them alone.

The change breaks source compatibility for any C# subclass that overrides OnDataCollected or ProcessTransaction with the old card ViewObject type. Those overrides have to be updated, and the release notes should probably say so. Null handling stays the same. A null Java map still becomes a null dictionary through FromJniHandle, and the existing null-forgiving operator on the call into __this is unchanged. The local reference for the map is still created before the try and released in finally in both managed methods. The nullability differences between presenters stay as they are. For example, USSD annotates ViewObject? and a nullable dictionary, while Francophone does not. Aligning those annotations is a separate decision.

The same substitution has to be made in the Ghana mobile money, USSD and Account presenter bindings, and in any other presenter that still carries a package-local ViewObject. I also need to check whether the old namespaced ViewObject types are still referenced anywhere else. If nothing uses them, they could be removed, or at least not relied on.

Tests should cover four things. One dictionary of Com.Brilebex.Raveandroid.ViewObject must be accepted by OnDataCollected and ProcessTransaction on FrancMobileMoneyPresenter and on the other presenters. A managed subclass override must be invoked from the Java side with the map wrapped under the shared type. A null map must arrive as a null dictionary. Repeated calls must not pile up local references.